This form's code carries small oddities that make it harder to read and maintain. A catch variable has the same name as the type it catches. The play-window button position is computed as an integer, stored in a double, then cast back. Constant status messages go through string.Format with nothing to format. A single file path is passed to Invoke by building an object array by hand. Similar noise exists in sibling forms. I want this tidied without any change in behaviour: the same messages, the same button placement and the same list updates.

In the exit handler, the catch clause names its variable Exception, the same as the type. It compiles, but readers can mistake the variable for the type, so I am renaming it to exception. In the resize handler, the code reads this.Width into a local and computes width / 2 - gbtPlayWindow.Width / 2. Both operands are int, so the division truncates before anything else happens. It then stores the result in a double x and casts it back with (Int32)x to build the Point. The double adds nothing. An int converts to double exactly and back again, so the intermediate type only suggests a precision that is not there. Computing an int directly keeps the result, 481 for the documented 1494/532 case. A negative x, when the form is narrower than the button, also stays as it was. I am keeping the comment about integer arithmetic because it still explains the truncation.

The import, playlist and search paths each assign msg through string.Format with a single literal and no arguments. string.Format would only matter if the text contained braces, and none of these messages do. Plain literals give the same string and avoid a format call that could throw if someone later adds a brace. The reload dialog has the same pattern with sStatusMessage and gets the same treatment.

For the movie list, the worker builds a MovieDelegate, allocates an object array of length one, fills it with files[i], and calls this.Invoke. Invoke takes a params object array, so passing files[i] directly produces the same one-element array. The one thing to check is that the argument is not itself an object array, which params would expand. It is a string, so setMovie still receives the single path. I am not touching the marshalling itself: the call stays synchronous through Invoke rather than becoming BeginInvoke, so ordering against MovieFileDirector.add is unchanged.

The sibling changes follow the same idea. In the image resize, one of the two double casts is redundant because dividing a double by an int already promotes. In the reload dialog, the this != null guards around Close can never be false inside an instance method. Other forms probably use the same patterns and still need a look. Since this is meant to preserve behaviour, tests should pin the button's x for a known form and button width, the exact message text passed to SearchDialog, and that setMovie receives each dropped path in order.